The hill and hunting-area placement code in RMScript uses misleading variable names. The hill size is held in a variable called hillX, which reads like a coordinate when it is really a tile count. The hunting-area loop counter is called dense, though it only counts iterations. Rename both so the code reads correctly and is easier to maintain. Map output must not change.

In the hill loop, `hillX` holds a random tile count from `RandomMap.RandInt(100,400)`. That count is passed to `AreaTilesToFraction` and also drives `baseHeightMax` through `(hillX - 100) / 300`. The comment above that formula already speaks of "a 100-tile hill" and "a 400-tile hill", so the name `hillX` works against it and suggests a position. I'm renaming it `hillTiles` at its declaration and at both uses. In the hunting loop, the counter `dense` is never read inside the body as far as I can tell. I'm renaming it to the conventional `i`. I need to confirm that no other `i` is in scope in that method. The hill loop uses `i`, but that is a separate loop, so if it has closed there is no clash.

I'm not changing any logic. The bounds, the start at 1, the `< 6 * m_MapSizeMultiplier` condition, and the existing comment that this gives 5 areas at multiplier 1 all stay as they are. Because only names change, generated maps for a fixed seed should be identical. A check that compares generated heights and hunting-area counts before and after, on one seed, would confirm this. The renames are local to one method each, so nothing else needs updating.